When a move order is saved and allocated in one go, its lines are currently also moved right away, and then allocated and confirmed by the move's own confirmation. The stock can move twice. The lines should only be created here, with the stock moving once, at confirmation.

Right now this path sets the order header to InvMoveStatus.Allocated and saves it through SaveInvMoveComfirm. It then calls SaveInvMoveComplated with only the details, unity and unitOfWork. Called that way, the method probably falls back to its default behaviour of completing the lines, not just creating them. The lines are allocated right after, and the move's confirmation finishes them later, so completing them here as well duplicates the stock movement. The method takes an "only create order" choice, so I pass DataBaseConstData.Value_Y. I still need to check the parameter's name and default.

I won't drop the call, because the lines still have to be written before allocation. I also keep the error path as it is: a non-empty errInfo still throws before any pick rows or inventory changes. I'll add a short comment explaining why the flag is set.

A test should save a move through this path and check three things. The lines exist and are allocated. Inventory does not change until the move is confirmed, and then it changes exactly once. An error from SaveInvMoveComplated still aborts before any pick rows are written. Other callers of SaveInvMoveComplated probably need a look too, to see whether they mean to complete their lines immediately.